The generated test assets leave two gaps that break the first level when it is built from code. First, any asset field typed as a Feedback gets a bare default object with no particle system. Feedback that plays an effect therefore has nothing to play. Second, gravity is left at Unity's default instead of the project's own physics setting. The player's jump and fall rules are tuned to the project setting, so the player moves wrongly under the default. Built assets should carry a playable one-shot particle effect on every feedback, and the world should run under the project's gravity.

Today `Build` makes a blank sprite and a silent clip, then fills data assets through a reflective pass over their fields. That pass sets sprites, clips, textures and SoundEffects to the placeholders. Any other ScriptableObject field, apart from LevelMetaData, gets a fresh `Data(f.FieldType)`. A Feedback field lands in that generic branch, so its `particles` reference stays empty. Nothing in `Build` sets `Physics.gravity` either. The player's jump and fall tuning probably assumes the project's physics setting, -60 on y, so that value has to be applied explicitly when scenes are built from code.

I'll add a shared particle prefab and a small `Particle(name)` helper. The helper makes a GameObject with a ParticleSystem that doesn't loop, has duration 1 and startLifetime 0.5, plus a renderer. The level prefabs can reuse the helper for reward, essence and bullet-trail effects. The fill pass gets a Feedback branch ahead of the generic ScriptableObject one. It creates the Feedback, points `particles` at the shared object and names it after the field, the same way SoundEffect is handled. Ordering matters: the branch must come before the IsAssignableFrom check or it never runs. `Particles` must also exist before `Data<GameData>()` triggers the fill. I'm creating it through `Engine.BuildAssets`, which I'm assuming runs the callback before the GameData fill. That assumption needs checking, because if `Particles` is still null then, every Feedback ends up with a null reference.

One shared prefab is enough: feedbacks only instantiate it, so a separate prefab per feedback would add nothing. The gravity assignment goes at the top of `Build`, before anything spawns. A test should check that every Feedback field on GameData, including nested data, ends up with a non-null `particles` that is non-looping. It should also check that `Physics.gravity` equals (0, -60, 0) after `Build`.